The sky painter can't show unit movement lines. Its initialisation asks for every unit's movement line to be drawn, but nothing does that drawing, and there is no way to keep a unit's current line as an "old" line when the lines are cleared. Each living unit should show a line from its position to its head, and a chosen unit's line should survive the next clearing.

LITSPInitializeMe already calls DrawAllMovementLines, and the painter has the UnitMovementLines and OldUnitMovementLines slot arrays, but nothing fills them. I'll walk every player in MechanicsScript.Inst.Participants0 and every entry in that player's Units, skipping any unit that doesn't exist or isn't alive. For each remaining unit I create a GameObject named "MovementLine" plus both indices, parent it under the painter's transform, and give it a LineRenderer. The line runs from the unit's PosVect, flattened to z = 0, to its HeadV3, and the object goes into UnitMovementLines[i, j]. I write the slot without checking it first, because DestroyAllMovementLines probably runs before this and empties the slots. If some caller redraws without clearing, the old object is left behind without a slot pointing to it, so I'll note that contract in the doc comment.

To keep a line, SaveOldMovementLine(player, unit) scans the third dimension of OldUnitMovementLines. It moves the current line into the first null slot and nulls the current slot, so clearing won't touch it. If every old slot is full, nothing moves, and the line is destroyed with the rest. I still need to check which code calls the save step. Tests should pin down that the number of lines equals the number of living, existing units, that the endpoints are right, that saving fills the lowest free old slot and empties the current one, and what happens when all old slots are full.